The tests read the ribbon's polling timer through reflection, looking up a private field by its string name. A rename or type change only fails at run time. The tests should reach the timer directly, so the compiler checks the access.

Right now the test host exposes a Timer property. It calls typeof(Ribbon1).GetField("timer1", BindingFlags.NonPublic | BindingFlags.Instance) and casts the result to System.Windows.Forms.Timer. The settings test then asserts host.Timer.Interval is 3000. This works, but the field name is a bare string. If the designer renames or retypes timer1, the test breaks at run time with a null or cast error instead of failing to build.

Other checks in this test already read Ribbon1 members such as checkbox1to3Selection directly. So the cleaner fix is probably to widen timer1's access on Ribbon1, with the test project able to see it, and drop the reflection wrapper. That needs a look at how Ribbon1 declares timer1 and how the test assembly is granted access. The test then reads host.Ribbon.timer1.Interval, and the Timer property goes. The using GalmeNo directive in the host is redundant inside namespace GalmeNo.Tests, so it can go too. I still need to check whether System.Reflection is used anywhere else there. The assertion itself stays the same: the interval must still be 3000 after the settings load.